The row enumerator has three bugs. Calling Reset makes the next pass skip the first row and leaves the progress count where it was. An empty set reports a nonsense progress value. Removing the starting row can jump back to the set's head. Reset should behave like a fresh enumerator, empty progress should read 0, and removal should continue from the row that followed.

Right now Reset sets _current to _head. MoveNext then steps to head.Next, so the head is skipped, while a fresh enumerator starts with a null Current and yields the head first. Reset also leaves progress untouched, so Progress after a reset still counts the earlier pass. The fix is to null _current and zero progress so the state matches a fresh start. Progress divides progress*100 by totalCount. With totalCount at zero, the double division gives NaN or infinity, and then it is cast to int. I want an early return of 0 so it agrees with the empty enumerator.

In the remove path, when _current is _head, the code assigns _set.Head. That is only right if the enumerator started at the set's head. If it started at some later row, the true successor is prevItem.Next. I fall back to _set.Head only when prevItem is null. The cursor stays null either way, so the next MoveNext returns that row. I still need to confirm that prevItem.Next already reflects the unlink when this runs. Tests should pin down four things: after Reset, the head comes back first and Progress is 0; an empty set reports 0; and removing the start row of an enumerator that begins mid-set continues with the following row.